Joins built from a reference property whose target has a composite key come out wrong. Each condition reuses the sub-member's plain column name on both sides. On the referencing side, though, the columns carry the reference field's name as a prefix, so the generated SQL names columns that don't exist and the query fails. Such joins should compare each prefixed local column with the matching key column.

GetJoinCondition handles two cases. When rightMember has no SubMembers, it compares leftMember.MappingField with rightMember.MappingField, and that works. For a composite key it loops over the persistent sub-members and writes "left.[X] = right.[X]", with the same MappingField on both sides. That is only correct when the left side is the keyed object itself, for example when joining a class to its own key. When leftMember is a reference, the columns stored on the owning table are probably named from the reference's mapping field followed by the sub-member's field, like CustA and CustB, so the left side points at the wrong column.

The smallest fix is to prepend leftMember.MappingField on the left side only, and only when leftMember.ReferenceType is non-null. Otherwise prepend an empty string, so non-reference composite joins produce exactly what they produce now. I considered building the name from the left member's own sub-members. I'm not sure they line up with the right side's order, and the prefix convention is probably how the columns get named elsewhere, but the schema/column-naming code still needs a check to confirm that. I'll update the comment example as well. A test should cover a reference to a two-part composite key and assert that the output is "N0.[CustA] = N1.[A] and N0.[CustB] = N1.[B]". It should also check that the non-reference composite case and the single-key case are unchanged.